In editor mode, the inline condition and action collection combos misbehave when you pick an entry from the first list, whether an existing item or the add entry. The combo should switch to the list of condition or action types and stay open, with the chosen item preselected. Instead, the first list's own closing is sometimes treated as the close of the type list, so the combo vanishes or the type list never drops down. The outcome depends on event order, which makes editing collections in the grid unreliable. The combo should survive the first list closing, and only be hidden when the type list closes.

Today, when the user picks a row in an editor-mode collection combo, `AutoChangeConditionMode` or `AutoChangeActionMode` runs from `SelectedIndexChanged`. It unhooks itself and swaps the `DropDownClosed` handler from `CloseComboIfNoSelection` to `AutoUpdateCombo`. It then refills the items with the type list, with "- No Condition -" or "- No Action -" at row 0, stores the selected index, and finally sets `DroppedDown = true` so the type list opens.

The trouble is that all of this happens inside the selection change of the first list, which has not finished closing. The first list's `DropDownClosed` can arrive before or after `SelectedIndexChanged`. When it arrives after, it already finds `AutoUpdateCombo` attached and treats the first list's close as the end of editing, so the combo is hidden straight away. Setting `DroppedDown` while the first drop-down is still closing is fragile for the same reason, because the close can undo it.

I want the handler swap and the new drop-down to happen only after the current message has been handled. Posting them with `BeginInvoke` does that. The pending close of the first list then still reaches the old handler, which probably leaves the combo visible because something is selected. After that, the posted work attaches `AutoUpdateCombo` and opens the type list. I considered a one-shot flag that ignores the next close, but it relies on the close coming after the selection, and the comment has to allow either order. Posting also fixes the drop-down timing, while a flag would not. Both condition and action paths need the same steps, so I'll put them in one small static helper that both mode-change functions post. The trailing `DroppedDown = true` at the end of each function moves into that helper and goes away from its old place.

`BeginInvoke` needs a window handle. In the grid the combo is presumably hosted on a live control, but that is worth checking. Any test has to put the combos on a shown form. The posted call also runs after the rest of the mode-change function, so the item refill and the stored `selectedIndex` are already in place when the type list opens. That is what I want.

The existing test only inspected items after setting `SelectedIndex`, so it never covered closing. I'll replace it with a test that hosts both combos on a shown `Form`. It uses a collection with two conditions, HasMoney and IsHardcore, so that a non-first row is picked. To close the list it calls the protected `OnDropDownClosed` through reflection and then pumps messages with `Application.DoEvents`. After picking index 1 and closing, the combo must still be visible. Row 0 must be "- No Condition -", the list must contain LuaScript, and the selection must be "IsHardcore 'True'". Then selecting "HasMoney" and closing again must hide the combo, which proves the swap took effect.

For the action combo with an empty collection, picking row 0 and closing must leave it visible with "- No Action -" selected and no DEPRECATED_BeginQuest entry. The picker, bool and button checks that were in the old test don't involve collections, so I'll move them into a separate test so they don't depend on the form setup.